Several local variables in the Onyx controls' painting and tab-rendering code have names that are cryptic, misspelled or misleading. Examples are `rect1`, `pth` and `im`, the misspelled `offesttedX`, and `redFill` and `darkFill` for brushes whose colours come from configurable properties. One loop variable is called `e`, which reads like event args. These names make the drawing code harder to follow and review. They should be renamed to say what each value holds, with no change to what is drawn or how hit-testing works.

In the tab control's paint path, the selected tab's rectangle is copied into `rect1`. It is shifted one pixel left and widened by one so it covers the strip border, then passed to `RenderTab`. Inside the rendering method, two brushes are named `redFill` and `darkFill`. They are built from `memberSelectedTabHighlight` and `memberSelectedTabBackColor`, which are settable colours, so the names describe one particular theme rather than the role. `redFill` fills the left-edge marker polygon through a path called `pth`. `darkFill` paints the tab background when `renderBack` is set.

I'm renaming these to `selectedArea`, `highlightFill`, `backFill` and `path`, so each name states purpose rather than appearance. The same cleanup applies elsewhere. `Shape` becomes `shape`, because a PascalCase local reads like a type or property. `im` becomes `image`. `cont` becomes `control`. The misspelled `offesttedX`/`offesttedY` become `offsetX`/`offsetY`. The hit-test loop variable `e` becomes `control`. I'm not touching member fields, signatures or arithmetic. The rename is purely local, so callers and designers are unaffected.

The risks are shadowing and missed references. Where a new name like `control` or `path` is introduced, I need to confirm it doesn't collide with a field or another local in scope. Every use inside a `using` block must be updated together. For tests, the rendering and hit-testing results should match exactly what they were before. That covers the selected tab rectangle offset, which brush fills the marker, the translated mouse coordinates, and that the last non-click-through match still wins. A build plus existing visual checks should be enough.